Stripe thumbnails in the timeline fail to load on platforms whose directory separator is not a backslash. The stripe file paths contain Windows-style backslashes, so loading the bitmap fails there. The timeline should show the stripe image wherever the app runs.

Today the timeline control stores the stripe path in _stripeImage and, if File.Exists reports the file as present, hands the same string straight to Bitmap.FromFile. That happens in two places: when the stripe image is set, and in the later retry that fires once the stripe file appears and StripeImage is still null. These paths probably arrive built with backslashes elsewhere in the program. On a system using a forward slash, that string is not a usable path for loading the image. The existence check itself is left unchanged.

I normalise the string only at the point of loading, replacing '\\' with Path.DirectorySeparatorChar. I keep _stripeImage in its original form because the retry compares it against stripeFileName, and rewriting the stored value could break that match. The thumbnail stripe loader elsewhere needs the same treatment. A test should scan real videos and then assert that a stripe bitmap actually loads.